When process logging is on, the converter is supposed to clear out old dated log folders under the temp KHFConverterLogs directory and keep only today's. The folder name is worked out by splitting on a hard-coded backslash, so the cleanup is fragile wherever that separator isn't used. Old folders should go, today's folder and its files should stay, and a test should guard this.

Within the log setup in Converter, the code lists the subdirectories of msLogFile and, for each one, gets the folder name with sDir.Substring(sDir.LastIndexOf("\") + 1). It compares that name to DateTime.Today formatted as yyyyMMdd and deletes the directory recursively when they differ. The backslash is hard-coded. Where the path uses another separator, LastIndexOf returns -1, the "name" becomes the whole path, and it never equals today's stamp. Today's folder would then be deleted too. I'm switching to System.IO.Path.GetFileName(sDir), which uses the platform's separator rules and keeps the comparison otherwise as it is.

The existing test only checks that some file in today's folder holds the logged calls, so the cleanup itself is untested. I'll pre-create a stale 20000101 folder and today's folder holding an unrelated other.txt before running the converter. Afterwards the test should assert that the stale folder is gone, that other.txt still exists (today's folder wasn't wiped), and that the InputFile/Execute log text still lands in today's folder.